The on-screen keyboard dialog has two gaps. When a special key command fails, the exception goes unlogged, while failures in the other dialog commands are already logged. When the current culture's language has no dedicated layout, the keyboard may come up without a usable layout. Any failure should be logged like the others, and an unknown language should fall back to the English layout so the keyboard always works.

In the constructor, `OkCommand`, `CancelCommand` and `ChangeLanguageCommand` each have their `ThrownExceptions` subscribed to `_logger.Error`, and those subscriptions go into the disposables collection. `InserSpecialKeyCommand` is created with `ReactiveCommand.Create<string>(InserSpecialKey)` but gets no such subscription. In ReactiveUI an unobserved exception from a command probably gets rethrown through the default exception handler instead of being logged. The property is probably typed as a plain `ICommand`, so `ThrownExceptions` can't be reached through it; I should confirm that. I'll keep the concrete command in a local, assign it to the property, and add its subscription next to the others so it is disposed with them. I'm leaving `InsertCharCommand` alone for now, though it is probably worth checking too. Changing the property's type would work as well, but it would touch the public surface.

The layout switch picks a layout from the language code, and `FirstLanguage` comes from `CultureInfo.CurrentCulture.TwoLetterISOLanguageName.ToUpper()`. Any code without a case of its own probably leaves the row key collections unset. Putting `default:` on the "EN" case makes English the fallback without repeating the code that loads it. Tests should check that an unlisted culture such as "FR" fills `FirstRowKeys` and `SecondRowKeys` with the English layout, and that an exception thrown inside `InserSpecialKey` is logged and does not escape.